The graphics context's device manager, content manager, renderer, output merger and factory can only be set from inside the class. Other parts of the engine need to assign or swap these members directly, so they must become writable from outside while keeping their current names.

Right now DeviceManager, ContentManager, Renderer, OutputMerger and Factory are auto-properties with private setters. Only this class can assign them; the constructor does so, for example with Factory = new Factory(this). Code elsewhere that wants to supply its own renderer or content manager cannot. Device is different: it is a computed getter over DeviceManager.GraphicsDevice, and it should stay that way. The only option would be to give it a backing field, which adds nothing.

One choice is to make the setters public. I am turning the five members into plain public fields instead. They carry no logic, and fields also let callers pass them by ref if needed. The names stay the same, so source that reads them keeps compiling. Anything that finds them by reflection or property binding will behave differently, though, and I still need to check the other files for that. Already-built assemblies also need a rebuild, because property accessors become field access.

Once DeviceManager is writable from outside, Device will throw if someone sets DeviceManager to null. A test should assign each member from outside and read it back. It should also check that Device follows a replacement DeviceManager.